Delivering selected orders directly, for example during POS synchronisation, needs to know every warehouse an order can be shipped from, both the normal and the WMS-controlled ones. The warehouse lookup only answers in terms of picking, so the order delivery has no clearly named way to get that list.

The warehouse lookup class offers GetAllFuerPicken, which returns FindFuerPicken(0), and GetFuerPicken(kWarenlager), which returns nothing for an id of 0 or less. So 0 is how "all warehouses" is asked for. The new order path in AuslieferungAusliefernContext (CreateForAufträge) fills its Warenlager list from this class. It probably gets a mix of the new AuslieferungWarenlagerStandard instances and WMS-backed ones. I want a method whose name says what that caller means: every warehouse a delivery can come from, standard and WMS alike.

I could have the context call GetAllFuerPicken directly. But that ties the order delivery to the picking wording, and the two could drift apart later. Writing a second query would be worse, because it duplicates the selection logic. So GetAllWithWMS delegates to FindFuerPicken(0), and there is one source of truth.

I still need to check that FindFuerPicken(0) really returns the WMS warehouses as well as the standard ones, and that it keeps a stable order, since the context uses the first warehouse first. A test should check that GetAllWithWMS returns the same set as GetAllFuerPicken, with both kinds of warehouse present.